The HTTP command analyzer class exposes misspelled public members: the command string is `Commando`, the command type is `CommandoTyep`, and the parameter is `CommandoParameter`. Callers have to copy these typos, and the event-dispatch code already does so when it reads the command type. The class is also full of small noise, such as arrays allocated empty and then immediately reassigned, vague catch variable names, and a local called `parameterm`. The public properties should be spelled correctly as `Command`, `CommandType` and `CommandParameter`. Parsing behaviour must not change in any way.

Today the analyzer keeps the command string in a private field `_commando` and exposes it through `Commando`. The command type is exposed through `CommandoTyep` and the parameter through `CommandoParameter`. The path parser splits `absPath` on '/' and takes element 2 as the command. The query parser lowercases `_parameter`, trims '?', splits on '&' and then on '=', and branches on `arg[0]` into a deep tree of sequence-start cases. Those cases handle combinations of HTTP_GSEQ, HTTP_INTERVAL and HTTP_CMDSEQ_START for two- and three-element queries.

The underlying need is naming. These identifiers are public API, and the misspellings leak into callers. I know of at least one: the event construction in the listener reads `httpCommandAnalyzer.CommandoTyep` when it builds `HttpCommandEventArgs`. So I rename the three properties and the backing field. I update that caller to `CommandType` at the same time, because otherwise the build breaks. I have to search the whole solution for `Commando`, `CommandoTyep` and `CommandoParameter` to find any other consumers. Anything that reaches these members by reflection or by string name would also break silently, so I look for that too.

While I am in the file, I remove the repeated pattern of declaring `string[] x = new string[0];` and assigning a Split result on the next line. Each of those becomes a single initialised declaration. One case in the interval branch assigns `arg1` inside an if/else. There I declare it without an initializer and let definite assignment prove that every path sets it. I have to check that every path really assigns it before `arg1` is read, or the compiler will reject it. In `RemovesDummyParameter` I rename `parameterm` to `parameters`. The catch variables become `ex`. The screen-number default branch uses `number` without a zero initializer, because `TryParse` always writes its out parameter and sets it to 0 on failure. The `> 0` check therefore behaves the same.

I am deliberately not restructuring the nested sequence-start parsing into a helper or a table. That logic is tangled but it works, and folding a behavioural refactor into a rename would make review much harder. I also leave the log strings that say "HttpCommandoAnalyzer" alone. The class name itself may carry the same typo, and renaming it is a wider change whose consumers still need a look. Changing log text could also affect anyone grepping logs. One small log change does happen: `parameter[1].ToString()` on a string is redundant, so I drop the call. The output is identical.

Edge cases stay exactly as they were. `pathSegments[2]` still throws if the path has fewer segments, and the surrounding condition presumably guards that. `Int32.Parse` on malformed values still throws where it did before. The exception messages logged in the catch blocks are unchanged apart from the variable name.

Tests should pin down behavioural equivalence. A path such as one with a command in segment 2 should yield that value through `Command`. Queries with gseq, interval and the start token in each order should set `CommandType` to `SequenceStart` and fill sequence number and interval as before. A non-numeric screen number should still fall through to the else branch. A trailing dummy parameter should be stripped, with the remaining parameters rejoined by '&' and no trailing ampersand. A compile of the whole solution is itself the key check for the public renames.